In the mailbox messages tab, when every mailbox in the filter tree is ticked, the message list can come up empty even though the store holds messages. Ticking every mailbox should mean no mailbox restriction, so all stored messages are listed.

When every node is checked, `MailboxFilterCtr.GetMailboxFilters` returns an empty `IMailboxFilter` array, and the class comment says that means "no restriction". The same empty array also comes back when nothing is ticked, because then `all` is false and `filters` is empty. So the two opposite states look the same to the caller. The message loading probably reads an empty list as "match no mailbox", at least over the SQLite store, and so shows nothing. I could try to teach every persistor that empty means unrestricted. That would break the "nothing ticked" case, so I return `null` for "all ticked" instead and update the comment to match.

Anything that consumes `GetMailboxFilters` still needs a look to confirm it accepts `null` as "no filter". I also need to check whether `SetMailboxFilters` handles `null` on a round trip, probably by ticking everything. The test should pin this down over the SQLite store. It opens the main form on `MailboxMessagesTab` with all mailboxes ticked and asserts that the `MailboxMessagesViewer` grid shows exactly the one saved message.